The login page only supports the regular login. Users of the SMS gateway, kept in the fl_user table of data\fluidcfg.mdb, cannot sign in from it. They need a way to log in there and land on their own tasks page, or on the licence page while the licence does not allow use.

Right now LoginButton_Click calls only LoginMgr.Login and redirects to MainPg on success. LoginTasks reads Session("User") only inside the WEB_SESSION branch, so an SMS user's record never reaches aUser otherwise. I'll add a checkbox on the login page and a LoginSMS function in LoginMgr. It looks the user up through UserMgr.GetUser and stores the ZaltaVo.User in the session under CurUser, which I believe is the "User" key that LoginTasks reads. That needs checking.

A boolean like Login returns can't express three outcomes: refused, licence page, and LoginTasks.aspx. So I return the target page, with "" meaning refused, and the page shows InvalidUser. The licence is consulted before the session is filled, so a refused licence leaves no user in the session. LoginTasks must then read Session("User") unconditionally, and its non-Normal redirect moves to MainFrame.2.aspx.

Tests should cover four cases. Wrong credentials give "" and leave the session empty. A licence refusal gives ConfigureLicensePg with no user stored. Success stores the user and gives LoginTasks.aspx. A Normal role then goes on to FMSendSMS.aspx.